The main screen offers only one way into the office, and it always means painting by numbers. Players want a second entry from the main screen that opens the same office in free painting. The existing office button should keep opening paint-by-numbers.

The main screen's layout code builds the player label and a row of buttons at y -300 for the office, map, credits and settings. Each button is wired to a method on ScreenMain. OpenOffice just forwards to ScreenOffice, so the painting mode is whatever PaintManager.IsPaintByNumbers already holds. I'll add a second button, ButtonFree, placed just above the office button at -450, -200, and wire it to a new OpenOfficeFree that clears the flag before forwarding. OpenOffice will set the flag to true, so one entry can't leave the mode stuck for the next. A toggle in settings would hide the choice; two separate entries make the mode visible where it is chosen.

In free mode there are no color buttons, so PaintCanvas cleanup must tolerate a null ColorButtons. The test Dispose should reset IsPaintByNumbers to true for the other tests. A test should pin down the following. Free mode shows FREE_INFO and a picker without a hint button. Fills saved on exit appear in the preview. Unsaved fills are undone by Restart. ButtonOffice brings by-numbers back.